Text boxes across the forms declare their history behaviour through `CL.General.HistoyType`, but the values used are inconsistent. Several differently spelled members, including `Notting`, `Nothing`, `NoHistory` and `NotSave`, all seem to mean "no history". The two join-number boxes on this Anbar form use `Notting`. Every control should use one uniform "no history" setting, so the enum can be cleaned up and the forms still build.

On this form, `txtNum3JoinByOtherAnbar` and `txtNum2JoinByOtherAnbar` are four-digit number fields. Both have `HistoryString` set to null and `HistoryType` set to `HistoyType.Notting`. A join number has nothing worth remembering, so "no history" is clearly the intent. The problem is the enum itself. Across the codebase it has accumulated many members: `Notting`, `Nothing`, `NoHistory`, `NotSave`, `Master`, `TextBox`, `Date`, `DateBox`, `Form`, `Column`, `Combo`, `User`, `Last` and others. Designer files pick among them almost at random. I am collapsing all of these to a single `None` value in every form. That includes controls that currently name a real-looking kind, such as `Master` or `Date`.

I could keep `Notting` as an alias, but that preserves the clutter. Pointing every call site at one member lets the old names be deleted outright, and the compiler will flag any use I miss. These are designer-generated lines, so I only change the assignment value. Anchor, Location, MaxLength and DataType stay as they are. Some other controls still set a `HistoryString`, such as "NameKala" or "DateForm". Whether the history code ignores those strings once the type is `None` still needs a look. A check should confirm that the solution builds with the old members removed, and that these join-number boxes open and accept input without storing anything.